When a player races against AI rivals and then quits back to the map, the rivals stay active in the scene, even though no race is running. Leaving a race for the map should put away every rival shown for it. The race tests should prove this, and they should grant licence XP through the currency service, the way real play does.

Right now the rivals test goes straight from the race back to level setup with "levelSetupButton". It then checks that switching rivals off keeps them off the track. Nothing covers the exit path. Exiting to the map probably leaves the rivals' objects active, because nothing in the map state hides them. The fix belongs in the map state's entry: it should call `aiRivalsController.Hide()` when the game returns to the map, next to the other map setup. Hiding rivals in each place that exits is the other option, but it would miss some routes. In the test, I pause with "exitButton", run until MapPlayState, and assert that `Rivals` is empty. After that I go back through `ToSetup(MapSpotID.RacingTrack)` and keep the existing toggle checks, so a rival that was switched off is still not placed.

Separately, the track-switch test sets the XP value directly. That skips the server balance, so I grant the Amateur licence XP with `CurrencyService.IncreaseCurrency` instead. Then I mirror the returned value into `Game.player.currencies.xp`, which keeps client and server in step before the second track is chosen.